When preparing a modal dialog fails partway, the application stays blocked. Causes include a throwing context factory, a window that cannot be created, or a dialog context whose Id is already open. No Closed notification ever comes for that dialog, so every window stays disabled and the user is stuck. The per-dialog resources already taken are also never released. Preparation failures should still surface to the caller, but leave the application as it was before the attempt. Separately, asking whether a dialog of a given context type is showing should work safely from any thread.

The method that prepares a dialog calls ApplicationBlocker.Block() up front when the dialog is modal. It then creates a fresh DisposeStack and builds the dialog context through createDialogContextFunc on the UI dispatcher. After that it instantiates the registered window type, picks an owner, and wraps everything in a DialogWrapper. It adds the wrapper to OpenDialogs and hooks Opened and Closed. The only place the block is undone is HandleDialogClosed, which runs off the Closed notification. The existing comment already admits that a duplicate context Id makes OpenDialogs.Add throw after the windows are blocked.

The root cause is that the block is taken before several steps that can throw, and nothing pairs it with a release on the failure path. Any of those steps can throw: the user-supplied factory, Activator.CreateInstance, the wrapper constructor, or Add on a duplicate key. None of them ever produces a Closed event, so the unblock never happens. The same goes for the dispose stack. Anything the factory or wrapper registered on it stays alive, and if the Associate calls had run, their subscriptions would too.

I'll wrap everything after the block and stack creation in a try, with a catch that unblocks when modal, disposes the stack, and rethrows. Rethrowing keeps the caller's view of the failure unchanged; swallowing it into a null return would hide bugs and change the method's contract. I'm not moving Block() to the end. The comment explains it must happen before the window exists so the new dialog isn't among the disabled windows, and moving it would break that. A try/finally with a success flag would also work, but a bare catch with rethrow is simpler and matches the intent: cleanup only on failure, since success hands ownership to HandleDialogClosed.

There are a few edge cases. If Add succeeds and a later Associate throws, the wrapper stays in OpenDialogs while its stack is disposed. That path seems unlikely, but it's worth a look. Disposing the stack after a partial failure must tolerate whatever subset of registrations happened, and a DisposeStack probably handles that naturally. For a non-modal dialog, the catch only disposes the stack, which is correct since nothing was blocked. The comments near the block and near Add should now say the catch is what undoes the block.

The other fix is small. IDialogs.IsShowing currently calls the private IsShowing directly from whatever thread the caller is on. The interface members around it, such as RegisterDialog, marshal through UIDispatcher.Invoke, and dialog state is touched on the UI thread elsewhere. Routing IsShowing through the dispatcher makes it consistent and avoids reading OpenDialogs or window state while the UI thread mutates them.

Tests should pin down that a modal prepare whose context factory throws leaves the blocker balanced and the windows enabled, and that the exception still reaches the caller. A second modal prepare reusing an open context Id should throw and leave the application unblocked, with the first dialog untouched. A failing non-modal prepare should not call Unblock. Something registered on the dispose stack by the factory should be disposed after a failure. Finally, IsShowing called from a background thread should return the same result as from the UI thread.